When a student's answers screen is rebuilt from the loaded or saved answers, for example after Cancel, the extra-data rows come back in reverse order. Each save or rebuild flips them again. The rows should keep the order in which they appear on screen.

GetLinhaDados walks Controls in its natural order, collects each LinhaDadosExtraCtr's data, and replaces the stored lista with that list. Populate brings each new row to the front, so Controls holds the rows last-added first. The collected list is therefore the reverse of the on-screen order. Because lista is then stored and probably reused to repopulate, each save or cancel-rebuild reverses the display again.

I could change Populate to stop bringing rows to front, but that probably affects layout, and docking would still need checking. Reading Controls in reverse is the smaller fix. It matches how Populate builds the collection and keeps the rule that rows skipped by Populate are dropped. The comments should say the list follows display order. A test should do repeated edit, save and cancel cycles and assert that captions, sorted by Top, stay in the same order each time.